The computer app tests only check the in-memory SaveManager flags. They never check that breaking the key cage, collecting the computer key or breaking the breakout stone is actually written to the save data, so a flag that gets set but never persisted would pass unnoticed. The breakout test also only hits the stone after a relaunch, so it never shows that cracks made before the ball is lost still count afterwards.

Today the cage test checks SaveManager.keyCageBrokenComputer and SaveManager.keyComputer, and the breakout test checks SaveManager.computerBreakoutStoneBroken. Those are static values in memory, and a player only keeps progress if it reaches the saved file. Scene.SavedText gives me the written text, so right after each flag assertion I check that it contains the matching JSON pair: "keyCageBrokenComputer":true, "keyComputer":true and "computerBreakoutStoneBroken":true. Matching the exact quoted key followed by true pins both the field name and its value. It does not depend on how the rest of the file is laid out. The other test classes are getting the same kind of check for their level indexes and keys, so the style stays consistent.

For the stone, the test currently grabs the StoneBlocker after the relaunch and hits it three times in a row. That never tests whether damage survives a lost ball. I move the lookup and the first Hit to before the ball falls out, while Breakout_Layer1 is still looping. After the relaunch only two hits remain. The stone must already show crackedSprites[2] after the first of those, and must break on the second. That proves the crack count carries across losing the ball rather than resetting when the round restarts. The total is still three hits, so the sprite and break expectations keep their values. The break-sound check and the checks that the ball is gone and objectUnderneath is active stay as they are.